The voice client has three faults in how it handles incoming data and UI toggles. When an incoming buffer claims a length above the allowed maximum, the request is rejected, but the cleanup frees that buffer twice. Toggling the microphone or broadcast mode throws if the optional button images are not assigned, so headless or minimal scenes cannot use these toggles. Packets that carry the blank player ID are not tracked, yet each one still spawns a player object that is never cleaned up. Each case should behave correctly: one free, working toggles, and no stray spawns.

In the packet-buffer path, an oversize length logs an error, calls FreePointer(heapPtr), and returns. The comment says the buffer is still freed, and the method already has a finally block that frees heapPtr on the way out. So this early return frees the same pointer twice: once explicitly and once in finally. I am removing the explicit call and letting the finally block be the only owner of the release. I am not adding a guard flag or nulling the pointer, because that would keep two cleanup paths for one resource. I also need to check that the invalid-length branch just above returns without its own free. It probably relies on finally already.

ToggleMic and ToggleBroadcastMode write to MicButtonIcon.color and BroadcastButtonIcon.color with no check. Their doc comments even warn that they throw when the icon is unassigned. The icons are cosmetic. The state flip and the StartMicrophoneDelay coroutine are what matter, so an unassigned image should not block them. A null check around each color assignment keeps the flip and the coroutine running in every case. I am also dropping the doc lines that describe the throw. The mute-restart remark on ToggleMic stays.

In the spawn path, the prefab is instantiated before the blank-ID check. A packet with the blank ID therefore leaves an untracked GameObject in the scene, and the timeout logic never removes it. Moving the Instantiate inside the branch that adds to PlayerTracker means an object only exists when it is tracked. The existing comment about the untracked-but-instantiated case goes away with it.

A few related fixes land alongside this in other files. An unknown encoding type now drops only that packet with continue, instead of ending the listen loop. The peak level now reads from offset 0 of the clip. Tests should pin down the following:
- Toggling both modes with null icons still starts the microphone and sends a broadcast packet.
- Sending our own ID, a whitespace-only ID and a real ID leads to exactly one prefab instantiation, counted by a component's Awake.
- An oversize length request is rejected without a second free.